Some spawning code in BaseTool casts objects to the type they already have. The results of the generic BasePopUp.Show<IapPopUp> call and of Instantiate on a Resources.Load<Transform> asset go through an `as` cast to the same type, and one of them is also wrapped in extra parentheses. This is noise that makes the code look less certain than it is and may draw IDE redundancy warnings. The code should read cleanly and behave exactly as before.

In ShowVideoAlert, ShowIapPopUp and the unlock path that spawns the "IconParticle" effect, each result is passed through `as` to a type it already has. Instantiate is generic when given a Transform from Resources.Load<Transform>, so it already returns Transform. BasePopUp.Show<IapPopUp> is called with the type argument and its result goes into an IapPopUp variable. It probably returns that same type, but I still need to check its declaration. If it returns a base type, dropping the cast will not compile. If it returns IapPopUp, the cast is a no-op, and a same-type `as` never turns a non-null value into null.

So removing the casts and the stray parentheses around the particle Instantiate call should leave behaviour unchanged. This is safer than adding null checks or changing how things are loaded, since those would change behaviour. Nothing else needs to change unless Show's return type is broader than I think. There is nothing useful to test. The check is that the project compiles and that the popup and particle still appear.